Three test classes each carry their own private helper that turns freshly built divisions into a placed corps. The military tests place several divisions at once for either nation. The save/load tests place one division for either nation. The orders tests place one division for the player only. The bodies are nearly identical but have already drifted apart in signature and reach. A fix to how tests place units has to be made three times, and new tests copy whichever version is nearest. The tests should share one placement routine that all of them use, with a single division as the default.

Right now MilitaryTests has a private static Place(host, nation, province, divisions). It instantiates BuildableDivisions[0] the requested number of times, parents each copy under the nation's Production transform and adds it to PlacableDivisions. If the nation is not the one the player controls, it calls MilitaryController.Instance.CreateCorps with every placable division. Otherwise it clicks BtnPlacing, taps the province and returns the last corps in province.GetCorpsArray(). SaveLoadTests does the same for exactly one division, and for the foe it passes only that new division to CreateCorps. OrdersTests is narrower still: it always uses Player.Instance.Controlling and has no path for other nations.

The need is plain duplication. These helpers mirror how the game hands a finished division to the player, so they belong with the other driving helpers in the static Play class, next to Tap and NewRandomGame. I could leave each class its own copy, or make the military one internal and call it from the others. But Play is already where every test goes to tap provinces and advance rounds, so a public static Play.Place(host, nation, province, divisions = 1) fits best. The default of 1 lets the save/load calls keep their three-argument form. The orders tests pass Player.Instance.Controlling explicitly.

I am taking the military version as the basis because it covers both nations and any count. One behavioural difference needs a look. For a non-player nation it hands the whole PlacableDivisions list to CreateCorps, not just the new divisions. The save/load helper passed only the one new division. That only matters if the foe's PlacableDivisions already holds something when the test places for it. In SaveLoadTests, AI_Enabled is turned off before the foe is placed, and the test then sets Divisions[0].Organisation to 30. If leftover divisions could be in that list, Divisions[0] might not be the new one. In a freshly generated game it is probably empty, but that still needs checking rather than assuming.

In the new home I write the tap as plain Tap, since it now lives inside Play. I replace Last() with indexing corps[corps.Length - 1], so Play does not need System.Linq. It behaves the same on a non-empty array. Both forms fail if the tap placed nothing, and that failure should surface loudly rather than be hidden. The player path still depends on the placing mapmode clicking through and the province being tappable. That is exactly what the military test checks afterwards, when it asserts the mapmode is back to MapmodePolitical.

Elsewhere, every call site in the three classes becomes Play.Place and the private helpers are deleted. The Border helper in MilitaryTests stays as it is, since only one class uses it. Once Place is gone from the test classes, their using directives for Linq or UnityEngine.Object might become unused. Most of them still use Linq elsewhere, so I will only trim what the compiler flags.

No new test is needed. The existing ones are the check, and they should pass unchanged. The key points are that the player's placed corps carries the expected division count, as in the "组织 30/30; 步兵 30/30" entry after one placement and the split test with two. The foe's corps from CreateCorps must still be the one that battles, surrenders and gets hit by the ICBM. Two placements on the same centre province in OrdersTests must still return distinct corps.